When a table's chat is switched off (login reports isShowChat_game5 as false), the 2D Game5 chat page still shows the chat tab. It can also open on that tab, so a player can reach chat that the table is meant to hide. The page should behave like the 3D page does. With chat off, the chat tab is hidden, the page opens on the moves tab, and nothing is sent as chat.

Today InitChatPage sets mTapBarChat.isOn from the isChat argument and mTapBarGameMove.isOn to its opposite, then calls ShowTab(isChat). It never looks at the table's chat setting. The 3D page already hides the chat tab when chat is off, which is why both skins should behave the same. I plan to read GetShowChatGame5 from LoginManager inside InitChatPage. The result sets whether mTapBarChat is active, and I AND it into isChat so the page falls back to the move tab. I am doing this in the page itself rather than in each caller, so any path that opens the page gets the same rule. I also want to switch the phrase label lookup to GetComponentInChildren<Text>(true). With chat off the phrase items may sit under an inactive root, and the plain lookup skips inactive children, so the text would probably never be set.

For the tests I am adding a Theory run on both skins. It logs in with isShowChat_game5 false, opens the chat, and checks three things. The chat tab's GameObject is inactive, the move toggle is on, and tapping a short-message item sends nothing on command 17. The existing chat test runs with chat on, so the change leaves its opening tab as it was; it now taps mTapBarGameMove and then mTapBarChat before it uses the phrases. Whether the 3D page already keeps the tab toggles in the same order still needs a look.